When a bill-wise adjustment goes over the tag limit, the amount already adjusted against that tag counts only one other pending bill with the same tag. It should add up every such bill. Otherwise the figures for pre-adjustment and remaining limit are understated, and users get incorrect limit checks.

In this BL routine, the over-limit branch resets dPreAdjustmentAmt to zero and loops over m_arrPendingBills. For each entry whose iTag matches and whose index is not iRowIndex, it adds mAAIDBaseCurrency plus mAAdIDBaseCurrency. Right after the first match it breaks, so only one bill is counted, and the comment says so. When several other bills share a tag, the stored pre-adjustment amount is too low. The fix is to drop the break so the loop sums every matching bill. The iRowIndex exclusion stays, and so does the false return afterwards. I also correct the comment.

The same loop-and-break pattern appears in the UI code, in the mAAIDAmount loop and in mAmountAdjustedByBillWise. Those need the same change so the screen and the BL agree. A test should use three bills on one tag and check that dPreAdjustmentAmt equals the sum for the two non-current rows.